In the folder contents list, subfolders are about to be listed as the underlying folder entities rather than the wrapper model. The list must keep showing each subfolder with the folder cell and each material with the chemical cell.

Right now the template selector in Obmevan.SmartSuite.Controls.Templates returns _folder only when the item is a FolderModel. Everything else gets _chemical. The page model is about to fill ItemsList with f.Folder taken from each mapped FolderModel, concatenated with the MaterialModel items. Once that happens, no item in the list is a FolderModel any more. Every subfolder would fall through to _chemical and render as a SimpleChemicalCell.

I'll switch the type test to Folder and import Obmevan.SmartSuite.Core.Entities. I could check for both types, but the list will only ever carry subfolders as Folder entities, so keeping the FolderModel case would just be dead code. Materials still fall through to _chemical, and so would any other unexpected type. SimpleFolderCell's bindings probably need checking against Folder's property names, since its binding context changes. A test should confirm the selector returns the folder template for a Folder and the chemical template for a MaterialModel.